The constructor that parses an item's text, optional "<&tag>" section and "<&sep>" marker stores the split pieces in a local called `ss`, which says nothing about what it holds. Please give it a clear, descriptive name without changing any parsing behaviour.

Right now the constructor splits `text` on "<&tag>" with `RemoveEmptyEntries`. It puts the first piece in `Text` and, if there is a second piece, puts it in `Tag`. `IsSeparator` is then set from whether the whole input ends with "<&sep>". The array is named `ss`, which is hard to read. The comment after it also mentions `ss` when it explains that empty input, or input that is only "<&tag>", leaves the array empty and makes index zero throw. I'll rename the local to `parts`, which says what it holds: the pieces of the split. I'll change every use and the comment in the same edit so the comment still matches the code. Nothing else in the logic moves, and since the variable is local, no other code is affected.

Tests should show that behaviour is the same as before. "a<&tag>b" gives `Text` "a" and `Tag` "b". "a" sets no tag. Input ending in "<&sep>" sets `IsSeparator`. For "a<&tag>b<&sep>", `Tag` should keep the trailing "<&sep>", because the split only cuts on "<&tag>".